The AI scoring code in Hearts.AI and the shared trick-based card game AI casts both operands of float divisions to float, even when one side is already a float or only one cast is needed. Cleanup is wanted: drop the redundant casts without changing any computed value, so the arithmetic reads clearly.

Several ratio helpers cast both sides of a division. Examples are the weaker-to-total ratio that yields 0.75 for three weaker and one stronger card, and the rank divided by 14. In C#, if one operand of / is float, the other int is promoted, so the second cast is noise. Where the divisor is already a float literal such as 13f, 26.0f or 5.0f, even the numerator cast is redundant.

My rule is to keep exactly one float operand. I leave the numerator cast in place wherever the divisor is an int expression, such as card.Rank over 14, the stronger-plus-weaker sum, loss, range and negativeRange. I drop the numerator cast only where the divisor is a float literal. I must not drop both casts on an int/int division, because that would silently become integer division and break every weight. A quick test can pin values like 3/(1+3)=0.75 and rank/14 to confirm nothing shifts.